Some labels on this form next to the input and output indicators (label82, label83, label84, label85, label86 and label38) are private, so other code in the application cannot update their text. Other code needs to set these captions, for example to show the names of the I/O points they describe.

Right now these six labels are private fields of the form in the TELVATIX namespace. Their neighbours, such as the Out32/Out33 and Inp37–Inp42 picture boxes, are already public, probably so that other classes can switch the indicator images directly. The labels next to those indicators can't be reached the same way, so another class has no way to set their text.

The simplest fix, and the one that matches the pattern already in the file, is to make those labels public like the picture boxes. A wrapper property or method for each label would be cleaner, but it would be out of step with how the form already exposes its controls. I'm leaving label65, label66 and the other labels private, because only these six are needed. The designer-generated initialization probably doesn't have to change, since only the access modifier changes. The callers in other files that set these labels still need a look. A quick check is that those callers compile and that the captions update at runtime.